In the updater's install path, the boolean that records whether we hold the per-install-root mutex is named `stop`. That name suggests the install should halt, which is the opposite of what it means. Whoever next reads the recovery and release logic can easily misread it. Please rename it so it plainly says we own the mutex. Behaviour must not change.

Right now the install routine builds a mutex name from the lowercased root path plus a directory separator, hashed and formatted as hex under "Local\\WellaTo-". It then calls WaitOne(0) on that mutex and stores the result in `stop`. An AbandonedMutexException also sets `stop` to true. If `stop` is false, it throws the "Zamknij grę przed aktualizacją." IOException. Later, the inner catch calls Recover only when `stop` is true, and the finally calls ReleaseMutex under the same condition. So `stop` really means "this thread holds the mutex". The guard matters: ReleaseMutex on a mutex we never acquired would throw, and running Recover on the inner path without ownership would act on a transaction another holder may control. The misleading name makes those guards look inverted.

I'm renaming the variable to `owned` everywhere it appears: the declaration, both assignments, the throw check, the catch and the finally. I'm not adding a helper or restructuring the lock, because the goal is readability with identical behaviour. The outer catch, which calls Recover unconditionally, stays as it is. There's nothing new to test. Existing coverage of the game-running rejection path and the rollback on failure should still pass unchanged.